The helper routines in this module take pointers to standard-library placeholder structs with short names such as std.kc, std.ciq, std.civ, std.ckb, std.cli and std.ckl. The names say nothing about what the pointers refer to: a wide string, a vector of virtual memory areas, a map of command-line argument values, an atomic int, a unique_ptr. That makes signatures hard to read and mistakes hard to spot. Each of these types should carry a name that reflects the container and element it represents, everywhere it is used. Behaviour and memory layout must not change.

The helpers here are thin wrappers over raw memory. GetVirtualMemoryArea indexes into the buffer at `*(byte**)self` in 8-byte steps. VirtualMemoryAreaCount subtracts the begin pointer from the pointer at offset 4 and shifts by 3. EmptyVirtualMemoryAreas copies begin into end. InitRange writes first and last pointers at offsets 0 and 4. DestroyContainer casts its argument and hands it to DestroyTree. AtomicLoad does a Volatile.Read. All of that logic is fine. The trouble is that many pointer parameters are typed as empty std structs with meaningless short names, so the only way to work out what std.ciq is is to read the arithmetic.

The cause is the names themselves, so I want to rename the struct declarations in the std namespace. Per-file `using` aliases or comments would leave the cryptic names as the real ones and push the translation into every file. The structs are empty marker types used only through pointer casts, so renaming changes no layout, size or offset. Every `*(int*)((byte*)self + 4)` keeps meaning what it meant. I pick names from the shape each type visibly has: kc is the wide string passed to FindSubstring and ContainsPattern. ciq and cki are the vector of VirtualMemoryArea and its allocator. cgh and cgi are the initializer list and the pair of CmdArgValue and wstring. civ, ckb, cli and clj are the map, the tree, the tree value and the tree-node allocator. cji and ckj are the atomic int and its storage. ckk and ckl are the two unique_ptrs, and iy is the reverse iterator over wchar pointers.

Overloads need care. There are two DestroyContainer overloads, one on the map and one on the tree. There are several Forward overloads, one now on the reverse iterator and one on the VirtualMemoryArea allocator. These overloads resolve only because their parameter types differ. Each old struct must therefore map to exactly one new, distinct name, and no new name may collide with a struct that already exists in std. I have to check the new wstring name against the existing declarations before I commit to it.

The rename cannot stop at this file. The struct declarations live elsewhere in the std namespace block. Other partial Module1 files use the same types: msw, mtm, pnv, pny, mxk, mxy, mxz and the mkh family. The mkh family also casts to the string type at offset 4 of the pair when calling gba. Every reference has to move together, or the project will not compile. Types I am not naming now, such as clh, cmm, clk, ala and ly, can keep their current names. Their meaning is less certain, and I would rather leave them than guess wrong.

I must not touch method bodies beyond the type names. DestroyTree still reads the head pointer and calls EraseTree on the node at head + 4. ContainsPattern still compares FindSubstring's result with uint.MaxValue. DeleteModuleLoader and DeleteMessageLoop still null-check the stored pointer before freeing it. GetStateValue still reads the atomic at byte offset 132 of UiCoreImpl.

The main check is that the whole project compiles, with every overload still resolving to the same body. After that, a test should confirm that nothing changed at run time. VirtualMemoryAreaCount on a vector holding n 8-byte elements should return n, and be zero after ClearVirtualMemoryAreas. ContainsPattern should return true for a present substring and false for an absent one. InitRange should store the first and last pointers at offsets 0 and 4. Those checks pin down that the renamed types changed nothing in the code.